Translating a composite shape built from curves moves its corner points more than once. Points shared by neighbouring curves, and the shape's node list, end up displaced by a multiple of the offset. This distorts the shape. Translating should move every point exactly once and leave the bounding box consistent.

Right now Translate calls Translate on each curve in _segments. It then moves every point in _nodes again, shifts _boundingBox, and calls Update. Neighbouring curves share their end point objects, so a shared point is moved by each curve that holds it. The nodes are those same start points, so they get a further move. Arcs are also going to move their own start and end points, so shapes containing arcs hit this too.

I still want each curve to run its own Translate, because it moves internal state such as an arc's centre and box, not just the end points. So I won't move deduplicated points directly. Instead I track the points already handled by reference. When a curve is about to move one of them again, I shift it back by (-dx, -dy) first, so the net move stays at one offset. The same trick covers a curve whose start and end are the same object. The nodes are no longer moved separately, and the box is rebuilt by Update instead of shifted. This only works if each curve's Translate moves its StartPoint and EndPoint objects in place, which still needs a look for line segments. It also does nothing for other shared objects, such as a centre shared across arcs, so the circle built from two arcs should keep its own copy of the centre.

A test should translate a closed shape of lines, and one mixing lines and arcs. It should check that every vertex, each arc centre and the bounding box are displaced by exactly (dx, dy).